When a batch of devices is processed, every device in the default path is treated as fax-capable as soon as any one device in the batch supports fax. Each device's fax flag should reflect only its own capability, so settings and firmware information are not built for fax on devices that lack it.

In the default branch, the code builds a DeviceInformation from the device's model and fax firmware fields. It sets isFax by scanning fullDeviceFilterInfoList with Any for a non-null entry whose CapabilityParams?.IsSupportFax is true. So a single fax-capable device anywhere in the batch marks every device as fax-capable, and the comment describes this batch-wide behaviour. The fix is to read the flag from deviceFilterInfo, the entry for the current device, and require CapabilityParams?.IsSupportFax to equal true. A null CapabilityParams or a null IsSupportFax then yields false, just as the old == true comparison did.

I am probably correct that deviceFilterInfo is never null here, but I still need to check that. Nothing else has to change, since isFax keeps its type. A test should use a mixed batch and assert that only the fax-capable device gets isFax set to true. A second case should have a device with null CapabilityParams and check it comes out false.